Combat stages that define no pre-spawns currently crash the dungeon spawn logic with a null reference when the combat starts or when monster references are collected. Such stages should simply be treated as having no pre-spawns, so designers can leave that field unset.

When DungeonSpawnResolver builds the passing conditions for pre-spawns, it loops up to combat.preSpawns.Length without checking that the array exists. AddAllNewMonstersRef likewise runs a foreach over the spawns argument directly. A combat stage whose preSpawns was never assigned, which probably happens with stages authored without pre-spawns, throws in both places. Initializing the field to an empty array would also work, but I can't be sure every stage is created through a path that does that, so I'll guard at the point of use. In the loop I fold the null check into the condition, and AddAllNewMonstersRef returns early when spawns is null.

With a null array the ActionAccord for pre-spawns stays empty, exactly as it would for an empty array. I still need to check how an empty accord behaves: it should count as satisfied, not block forever. Other places that read preSpawns or call the same helpers probably deserve the same look. A test should run a stage with null preSpawns and check that it proceeds without throwing and adds no monsters from pre-spawns.